The ICE server validation in SipsorceryOptions keeps a local variable that receives the parsed STUN URI but is never read afterwards. It is clutter, and it may trigger unused-value warnings. Tidy the loop so it only checks whether each URL parses, with validation behaviour and error messages left exactly as they are.

In the validation method, `parsedServer` is declared before the loop over `IceServers` as a default `SIPSorcery.Net.STUNUri`. The only thing that touches it is the out argument of `STUNUri.TryParse`. The loop throws an `ArgumentException` when the URL lacks a stun:, stuns:, turn: or turns: prefix, or when `TryParse` fails. After that it checks TURN credentials, and that check probably works from the prefix or the server entry, not from the parsed value. The parsed result is therefore never used, and the variable sitting outside the loop wrongly suggests it is carried between iterations.

I'll use a discard for the out argument and delete the declaration. I'm not moving the variable into the loop, because nothing reads it there either. The short-circuit order stays the same, so the prefix check still runs before `TryParse`, and the exception text and parameter name stay the same. The existing tests should still pass unchanged: invalid schemes and unparsable URIs throw, and valid stun and turn entries are accepted.